The logger code in WLWin8Native has needless noise. getLevel stores its result in a throwaway local before returning it. getFileSize names its value fileSizeInMB, but the value is the raw byte Size from the file's basic properties, not megabytes. Tidy both so readers aren't misled, with no change in behaviour.

getLevel computes level.Equals(LogLevel.NONE) ? DEFAULT_level : level, assigns it to _level, and returns that local. The local adds nothing, so I'll return the conditional expression directly. getFileSize starts at 0, looks up LOG_FILE_1 through getLogFile, and if the file exists reads GetBasicPropertiesAsync().AsTask().Result.Size cast to long. The value goes into fileSizeInMB, but nothing divides it. Size is probably a byte count, so the name is wrong and could mislead anyone comparing it against a limit. Renaming to fileSize fixes that. Converting the value to megabytes would silently change what callers get, so I won't.

Both edits must leave behaviour unchanged. That includes the null-file case still returning 0 and the blocking .Result call staying as it is. This is part of a wider cleanup with unused exception variables and leftover locals elsewhere. A test only needs to confirm that getLevel falls back to DEFAULT_level when level is NONE, and that getFileSize returns 0 when no log file exists.